When a Zmiana WPF is marked "Uchwalony" while its WPF is still only "Zatwierdzony", the save is refused with the model's message, yet the refusal does not hold. The new status is left partly stored, and the document can behave as passed: it may show up as ready to send from the WPF list. After such a refusal the Zmiana WPF must stay "Roboczy" everywhere: in the plan status, in its status feature, and on its screen when reopened from the list. The user should also be told that setting the status failed.

In the status-change handler in Model.Uchwaly, the first ZapiszDane runs before the new status is copied. If it fails, the change is rejected, and the status manager raises ZmianaCechyRejected, which restores Status. After a successful first save, the handler copies Status and StatusAtrybut from _statusManager and calls ZapiszDane a second time. That second call's result is ignored. The second save is the one that writes the new status, so it is the one the rules check, including "Status dokumentu wymaga aby poprzedni dokument był uchwalony". When that rule refuses, the user sees the model's message, but the status change still counts as accepted. The first save has probably already stored the new status feature. The document is then left half "Uchwalony".

The fix is to treat a failed second save the same way as a failed first one: set RejectChange with the reason "Zapisanie dokumentu nie powiodło się" and return. I would rather reuse the rejection path already there than add a rollback inside the handler. ZmianaCechyRejected already restores Status from the manager and saves the statuses again, which is exactly what undoes what the first save stored. The comments need updating to say that either save can reject the change, and that the second save is the one checked by the status rules. The cost is that a second message now follows the model's one, "Ustawienie statusu nie powiodło się" plus the reason. The existing Zmiana_WPF_uchwalona_po_uchwalonym_WPF_podpisuje_sie test has to expect both messages as the last two, not just the last one.

The list-sending test Przygotuj_do_wyslania_z_listy_bierze_dokumenty_ktorych_status_umozliwia_wyslanie is the natural place to pin this through the UI. It already has a WPF and later a Zmiana WPF XII/2/2019. I'll create both up front. The WPF is set to "Zatwierdzony" and the Zmiana WPF is marked "Uchwalony" and closed. Then I reopen it from the list through "Właściwości dokumentu" and check that only "Roboczy" is ticked in _uiCechyGrid. A database query joining uch_Plan to ad_Slownik for pl_Status_slo_ID and to ad_BitowaCechaRealizacja must give "Roboczy Roboczy". That covers both the in-memory restore and what is stored.

The rest of the flow then has to prove that the refused Zmiana WPF does not slip into the package. After the WPF is passed and signed, "Przygotuj do wysłania" on the WPF list must offer the WPF alone, so I check that _uiOpisEditBox starts with "WPF nr: XII/1/2019". After that send, the same zmianaWPF control is set to "Uchwalony" and signed, and its package must start with "Zmiana WPF nr: XII/2/2019". This replaces creating it late. The variable paczka is declared earlier now, so its later use becomes an assignment. The doc comment needs rewording to describe the refusal step.

One edge case is the WPF's own passing. Once it becomes "Uchwalony", I save it explicitly with _uiZapisz before preparing the package. The other test does the same, "zapisanym na jego ekranie". The later rule check on the Zmiana WPF probably reads the stored WPF status, so it should see the passed state, not just the screen's. The unsigned refusal message and the null _blad checks stay as they are.

I should also take a look at whether other handlers in the model share the same pattern of ignoring the second save. I'll also check whether ZmianaCechyRejected's extra save could itself fail and leave things inconsistent. That is outside what these tests pin down.